The Atol register library no longer builds against the current base model. Its mapping code still refers to old enum member names, such as TaxModels.Order, VatTypes.Vat20, PaymentTypes.Electron and AgentTypes.Paying. The model now calls these TaxModels.Osn, VatTypes.Vats20, PaymentTypes.Electronic and so on. Until the library uses the current names, nobody can build it, run the example, or print a receipt. Each operation type, tax system, agent type, VAT rate and payment type must still map to the same driver constant as before. Values the library does not handle must still be rejected.

This file converts the model's enums into the driver's constants. Each mapping is an explicit switch, one case per member, and every one ends in a default that throws NotSupportedException. That covers check operation types, tax models, agent types, VAT types and payment types. The case labels use names like CheckOperationTypes.SellReturnCorrection, TaxModels.NoTax, TaxModels.SimplifiedIncome, AgentTypes.BankPayingSub, VatTypes.AppPosition, VatTypes.No and PaymentTypes.PaymentType6. The new test and the example program use CheckOperationTypes.Sell, TaxModels.Osn, VatTypes.Vats20 and VatTypes.NoVats, so the model enums have probably been renamed. The old labels simply stop compiling.

The fix is a rename of every case label to the model's current member. The right-hand side does not move. SellCorrectionReturn still returns SellReturnCorrectionCheckType, and BuyCorrectionReturn still returns BuyReturnCorrectionCheckType. Unspecified returns TaxSystemDefault, Osn returns TaxSystemOsn, UsnIncomeOutcome returns TaxSystemUsnDiff, Envd returns TaxSystemEnvd and Esn returns TaxSystemEsn. The agent types gain an Agent suffix, and ComissionAgent keeps its single "m". The VAT members become Vats5 through Vats120 plus Vats0, NoVats and TaxDepartment. The payments become Electronic and Prepaid, and No6 through No10 replace PaymentType6 through PaymentType10. The driver constant names stay as they are; they describe the driver, not the model. Some pairs need care because the word order changed, for example SellReturnCorrection becoming SellCorrectionReturn. I have to pair each one by meaning, not by a similar-looking name.

I could make the file compile by casting the enums to their numeric values and handing those to the driver. I could also add the old names back to the model as aliases. Casting would tie the model's numbering to the driver's, and the comments say every value maps to its own constant on purpose. Aliases would keep two vocabularies alive for callers, and the test and example already use the new names. Keeping the explicit switches with current names is the narrowest change, and unknown values still end in NotSupportedException.

The comments need updating too, or they will mislead. The tax comment now refers to Unspecified mapping to the driver default, not to a separate "no tax" code. The department comment refers to TaxDepartment. The note that NoVats (without VAT) and Vats0 (zero rate) must not be merged still holds, and both keep their own constants: VatTypeNo and VatType0. Patent, Cash, Credit, Attorney, Another and AgentTypes.None keep their names.

Other places break for the same reason. The check validation switch in the interoper still lists IncomeCheck, OutcomeCheck, ChangeCorrection and similar names. Those become Sell, SellReturn, Buy, SellCorrection, SellCorrectionReturn and BuyCorrection. The cash and operator methods return OperationResult.Success, and that probably needs to become Done. While there, I will make the position and payment loops iterate the NotNull() result, matching the null checks just above them. The rest of the project still needs a search for any remaining old member names.

A test should drive a full sale: Sell with TaxModels.Osn, one Vats20 position and one NoVats position, paid in Cash. Opening the shift, printing the receipt and closing the shift should each return OperationResult.Done. A second test should underpay the same receipt. It should expect AtolDriverException with a non-zero code, and then check that the next correctly paid receipt still goes through. A table test over every enum member would pin each mapping to its constant and catch mispaired renames.